The icon atlas has no single way to ask for an icon by path and get back its material and UV cell. Callers need one lookup that handles every case. It should share an icon that is already in use, revive a released one that still holds its pixels, or take a fresh cell and draw the texture there once loading finishes. It must fail cleanly when the material or loader is unknown or the atlas is full, so that UI portraits and item icons can draw from the shared render texture.

The class already keeps mCurrentIcons for referenced icons and mUnusedIcons for released cells that keep their pixels. The release path moves an icon into mUnusedIcons when its last reference goes. There is also getNewIconPosition for claiming a free cell and onImgLoaded for drawing a texture into it. What is missing is the acquire side. I am adding a private get_icon(path, loader, mat, out material, out uv) that checks the cheapest options first. A current hit just calls retain and returns the stored uv. An unused hit moves the entry back into mCurrentIcons with a retain and reuses its uv, so the loader never runs. Only on a miss do I look up the loader in mLoaders, claim a cell and build the IconData. The rect is x * mWidthDiv, y * mHeightDiv with size mSizeX, mSizeY. I register the entry before calling the loader, and the loader's callback passes the texture and data to onImgLoaded.

Edge cases: an empty path fails at once. A null mat means mDefaultMaterial, and an unknown name fails. A null or unregistered loader logs "Cannot find loader" and fails. A full atlas fails. In every failure material is set back to null, so callers can't draw with a half-set result. A cached hit skips the loader check, which is fine because that icon was loaded before. Tests should cover the retain count on a shared hit, the revival of an unused icon without calling the loader, and that each failure returns false with a null material. Callers still need a look to make sure they pair every successful call with a release.